In each tournament cup (SuperEight, Victorious and Dynamo), the opponent for the second semi-final is drawn at random with no check against the first one. So the player can face the same team in both semi-finals. The two semi-final opponents should always be different teams, so that a cup run feels like a real bracket.

When the semi count reaches 2 and the second-semi key ("semiteam2", "vsemiteam2" or "dsemiteam2") is empty, each cup screen picks a number in Random.Range(0,6). It then loops over opponent_btn and stores the name of the button at that index. Nothing compares that name with the first semi's key, so one time in roughly six the first opponent is drawn again. The fix goes in three nearly identical places: the maenu, victorious and dynamo classes. In each, I redraw while the drawn index lands on the button whose name matches the stored first-semi team. I keep the `rand < opponent_btn.Length` guard in the condition so an index past the array does not throw. Redrawing is simpler than building a filtered list, and it keeps each screen's existing assignment loop unchanged.

The test sets up all three cups with team at 6, allteam at 1 and semi at 2, plus the victorious and dynamo unlock flags. Then, for 40 draws per cup, it clears the second-semi key, restarts the main scene and opens the cup. It asserts that the two stored names differ and that no exception is thrown.